Campaign levels are not fully playable: at least one level's layout has no pass rule, so its fight runs without a time limit, and nothing checks that every shipped campaign level, normal or elite, on the first map has a layout with stages and a timed pass rule. Every such level should load with stages and a time limit, and tests should catch any level that lacks one.

The table test for the sample level today asserts that `level.pass` is null, even though the level carries a `PassTimeLimite` star2 with "120". Now that `PlayerGame.startLevel` reads the pass rule to set the fight's time limit (it passes 0 when the pass is missing or not `PassTimeLimite`), a null pass means an untimed fight. The level data needs a pass rule, so that assertion flips to expecting "300" as the pass param. That file and the other level layouts are probably among the files not seen here.

Fixing one level is not enough, so I'm adding a test that loads all tables and gathers the map-1 level ids for both `IZonesLevelNormal` and `IZonesLevelElite` from `LevelTable.getMapLevelIds`. It checks that there are exactly 8, so a level that drops out of the table is caught too. For each id it loads the detail and asserts a non-empty `stageList` and a pass of type `PassTimeLimite`. Checking the star type, not just that pass is non-null, matters because `startLevel` only uses the first param when the type matches. An empty stage list would leave a level with nothing to fight.